The Browse button on the main form has no test proving that the file chosen in its save dialog ends up in the output path box. A regression there could go unnoticed, since the dialog is modal and the existing tests avoid it. Add coverage that drives the real dialog end to end.

The form tests use a FormDriver built from MicSettings(), with helpers like Click, Ctl(Of T) and WaitFor. They cover start and stop recording but nothing touches btnBrowse. Clicking it opens a modal save dialog titled "Select output video file". PerformClick blocks until that dialog closes, so a plain driver.Click would hang the test. I post the click through Form.BeginInvoke so the call returns at once while the dialog opens on the UI thread.

To act as the user, I run xdotool. It waits for a window matching that exact title, focuses it, types chosen.mp4 and presses Return. Then I use WaitFor to poll until txtOutput equals Path.Combine(_outputDir, "chosen.mp4"). That asserts the dialog opens in the output directory and writes its result back into the text box. This probably depends on an X display and on xdotool being installed, and the title match must stay exact. If the dialog title changes, the test will hang in --sync rather than fail.